When the player finishes the last level, the game runs off the end of the level list. The manager indexes past the final level, so the end-of-game flow breaks instead of showing the end screen with the totals. After "replay", the timer also carries over the previous run's time instead of starting from zero. Finishing and replaying should both work cleanly.

Every frame, Update checks levels[currLevel].getComplete(). When a level completes, the code deactivates it, increments currLevel, and then tests levels[currLevel] != null before activating the next level and, after a reset, before respawning the player and refilling zones. That null test does nothing once currLevel reaches levels.Length, because indexing the array throws before any comparison happens. The end-screen branch does the same when it deactivates the current level, and the per-frame completion check hits it on the very next frame. My fix is to put currLevel < levels.Length ahead of each of those index operations. I'm not clamping currLevel or stopping the increment, because the end-screen logic probably keys off currLevel having gone past the last level. Leaving the counter alone and guarding the reads keeps that logic as it is.

Separately, resetGame zeroes numDeaths, appleCount and currLevel and sets setDiff to 100, but it never touches min or totalTime. A replay therefore shows the old run's time on the timer. Resetting both to 0 fixes that. A test should play exactly 15 levels and then one extra frame, to prove that reaching the end doesn't throw and does show the end screen. It should also check that one frame after resetGame, totalTime equals roughly one deltaTime.